The dial page has a helper that adds generic bottom buttons, but its parameter and local variable are still named as if it only ever builds the phone grid's delete button. Related names elsewhere, such as a phone book label and some mapping fields with an "m_" prefix, are also misleading or inconsistent. The names should describe what the code actually does, so readers aren't misled.

AddBottomButton takes a grid, a column, row, row span, icon and command. It builds an Image, binds its opacity to DialPageModel.Number (0.5 when the number is blank, 1.0 otherwise), and adds the image to the grid at the given cell. The parameter is called phoneGrid and the image deleteButton, but the icon and command are supplied by the caller, so the helper is not tied to deletion. That naming is misleading. I'm renaming them to grid and button, which is a pure rename with no change in behaviour.

I'm not generalizing the opacity binding here, even though it still ties every button to Number. That would change what the method does, and this is only a naming cleanup. The same pass renames callbackLabel to numberLabel in the phone book cell, since it shows CallNumber. It also drops the m_ prefix on the static mapping strings in the call forwarding request. Nothing here changes behaviour, so the build succeeding is enough of a check, and no new test is needed.